In a two-player race, the side whose bird goes down first jumps straight to its result screen while the other side is still finishing. That player can press start for a rematch before the winner has even sent its own result, so the two copies get out of step and a rematch does not work cleanly. The result screen should open only once both sides know the race is over, so that rematching works.

Right now `OnResultGame` sends `MSG_GAME_RESULT` and immediately sets this side's state to `GAME_RESULT`. On receipt, the other side only calls `myGameMgr.OnRecvGameMessage(MSG_GAME_RESULT)`. That probably leads to the winner's own `OnResultGame` through WinResult. So the loser reaches the result screen one message ahead of the winner. From there it can start the next round while the winner's result message is still in flight. That message could then land in the new round.

I want each side to open the result screen only when both results are in. I'll track two flags, `isMyResult` and `isOtherResult`. One is set in `OnResultGame`, the other when `MSG_GAME_RESULT` arrives. A shared `ShowResult` checks both and switches to `GAME_RESULT`. On the loser, the trigger is receiving the winner's message. On the winner, it is its own send after WinResult. I considered having the loser just wait a fixed time, but that still races on a slow link. A second message type would be more protocol than this needs.

`ShowResult` clears both flags before it switches state, so the next round starts clean. The same reset belongs next to `isMyReady`/`isOtherReady` where a game is set up. Either order of arrival has to work. The race test should cover a full rematch: both press `OnClick_Multi_Start`, both reach "PlayCount(Ready)" and then `GAME_PLAY`, and leaving still shows the leave popup on the other side. Its timeout message should print both screens so a one-sided hang is visible.